The hover timer in `Over()` keeps the time of the previous call in a field named `CharacterOverDiference`. The name is misspelled and suggests a difference rather than a timestamp. Rename it so the hover logic reads correctly to whoever maintains it, without changing behaviour.

`Over()` is called every frame while the pointer hovers, unless the `InputManager`'s `TopMost` is this object's `pc`. It compares `Time.time` with the stored field. If more than 0.5 s have passed, it resets `OverTimer` to 0. It then stores the current `Time.time` and adds `Time.deltaTime` to `OverTimer`. So the field is simply the time of the last call, but `CharacterOverDiference` reads as a misspelled "difference". That hides the fact that the gap check is what makes hover have to be continuous. I rename it to `lastOverTime` and leave every comparison and assignment as it is.

The same kind of cleanup is happening in other scripts: `cou` becomes `endTime`, `bpm` becomes `sinceSwitch`, and `Add` becomes `hoverTime`. So I keep the naming style consistent with those. The field is private-by-default and not serialized, so there is probably no inspector data to migrate, though I should search the project for any other references. A test should pin the behaviour itself: a gap of more than 0.5 s between calls resets `OverTimer`, and continuous calls keep accumulating `Time.deltaTime`.